When the line-breaking flag is set, MyFile.WriteFile leaves a stray '\r' at the end of every line that came from Windows "\r\n" text, so each output line ends with a '\r' before the newline. The writer also stays open if writing fails. Lines should come out clean, and the file should always be released.

Today WriteFile opens the file with File.CreateText, which overwrites any existing file, and holds the TextWriter in a plain local. If a write throws, nothing disposes it, so the handle can stay open and block later access to the file. In the tordeles branch it splits on '\n' alone and hands each part to WriteLine. For "a\r\nb" that writes "a\r" and then the newline. Declaring the writer with using disposes it on every exit path, and the rest of the method body can stay as it is.

For the split, I could trim a trailing '\r' from each part. Splitting on both "\r\n" and "\n" with StringSplitOptions.None does the same job more simply, and because the split reaches the '\r' of a Windows break before its '\n', the break is taken as one "\r\n" separator rather than leaving '\r' behind. I use None so empty lines survive. A lone '\r' is still not a separator. I also need to update the comments. The existing test for "a\r\nb\nc" with the flag set should now expect "a", "b" and "c", each followed by Environment.NewLine.